When a shape is saved, one of the file extensions that `ShapeNode.Save` recognises produces JPEG output, but that extension should produce BMP. The file ends up with contents that do not match its extension. The output format should follow the extension the user chose.

`Save` lowercases the extension, starts from `ImageFormat2.Png`, then compares it with decoded resource strings. Its comment says two groups map to JPEG, one to TIFF and one to GIF. The branch comparing against `ResourceStringDecoder.GetString(508256118)` assigns `ImageFormat2.Jpeg`, and that is the fault. That extension has its own branch and is meant to be BMP, so JPEG is simply the wrong target. I'll change that assignment to `ImageFormat2.Bmp` and update the comment to say one group maps to JPEG, one to BMP, one to TIFF and one to GIF. Repointing the existing branch is enough. A new branch would leave a dead comparison or a duplicate match for the same string.

Lowercasing still makes the match case-insensitive, and paths with no extension or an unknown one still fall through to PNG. I still need to check that `ImageFormat2.Bmp` exists and that the code that writes the image handles it.

A test should save with each recognised extension, including uppercase variants, and check the output's format. It should also check that the other extensions keep their current formats, and that PNG remains the fallback.